The sandbox-versus-shadow data comparison is process-wide today: every database project reads and writes one shared result. When more than one project is open, or refreshes run concurrently, sync, revert and refresh can act on another project's data differences. Each project should keep and use its own data comparison result.

Right now SandboxVsShadowData is a static property on DatabaseProject. The refresh data thread assigns it, sets its Options and passes it to StaticDataComparer.Compare, while DidDataCompare is already stored on the instance. The sync code here reads the static value in three places: the two checks that decide whether any data difference needs synchronization, and the call to GenerateDataSyncSql. So a second project's refresh can overwrite the comparison that the first project then syncs from, even though its DidDataCompare flag belongs to the first project. The fix is to make the property an instance member and add it to IDatabaseProject, because the sync, revert and refresh code works against that interface.

After that, every reader and writer has to switch from DatabaseProject.SandboxVsShadowData to the instance passed in as databaseProject. That covers this sync file, the shouldSyncData check in revert, GeneratePendingDataChanges, and the comparison setup in refresh. Once the member is no longer static, any remaining static reference fails to compile, which helps. The doc comment should also stop saying the value is shared. A test should refresh two projects that have different data differences and check that syncing each one uses only its own TableDifferences.